When a client leaves a session and starts a new one on the same NetworkManager, the apparatus setpiece and scan-node messages stop arriving. After rejoining, the replicated apparatus has no scan node, and the setpiece is not rebuilt. The named-message handlers should follow every new messaging session, whether it comes from a new NetworkManager or a restart of the existing one. That way a rejoining client gets the same results as its first join.

EnsureMessagingReady keeps a reference to the NetworkManager it registered with. It returns early when that reference matches the current singleton and the handler flag is set. A new session on the same NetworkManager probably creates a fresh CustomMessagingManager, so the named handler lives only on the old messaging manager. The NetworkManager reference is unchanged, so the early return fires and the new messaging manager never receives OnSetpieceMessageReceived. The unregister step has a further problem. It reads _registeredManager.CustomMessagingManager, which by then is the new instance or null, not the one that actually holds the handler.

The fix is to key identity on the object that owns the handler. I'll store the CustomMessagingManager itself and compare it against networkManager.CustomMessagingManager. Unregistering then goes straight to the stored instance, so the inner null check on CustomMessagingManager is no longer needed. A new NetworkManager brings a new messaging manager, so that case is still covered. Checking the manager's running state is the other option I considered, but it is more fragile than comparing the exact instance. The scan-node registration has the same flaw, so it gets the same change, and the doc comments should say "per messaging manager". The test should restart the client on the same NetworkManager, replay the round, and deliver the messages again. It should then assert that the rejoined prop has ScanNodeProperties and that the LungMachine(Clone) setpiece exists under mapPropsContainer.